The change-tracking options dialog no longer builds against the current TalteRo.ChangeTracking library. The settings-saved events have moved into their own namespace. The change-tracking mode values have been renamed to Record and Import, and the view model still uses the old names. The dialog needs to compile again. Saving in recording mode must still notify only the recording listeners, and saving in import mode must notify only the importing listeners.

The save path in ChangeTrackingOptionsViewModelBase<T> calls SaveSpecificSettings and then Settings.Save(). After that it publishes ChangeRecordingSettingsSaved when Settings.Mode is the tracking mode, or ChangeImportingSettingsSaved when it is the importing mode. The mode members it compares against are now called Record and Import, so those comparisons need renaming. The event types resolve only with a using for TalteRo.ChangeTracking.Events. Other consumers get the same treatment, including the importer view model and the ribbon. I am keeping the two separate if blocks and their behaviour unchanged. That way a mode that is neither Record nor Import still publishes nothing, and only the listeners for the matching mode refresh, as the existing comment says.

The base calls SaveSpecificSettings, but I am not sure the base class declares it, so I am declaring it as a protected abstract method. Each derived options view model then has to supply its own override, and I need to check that every derived class does. I am also marking the class partial, so the rest of the class can live in another file if needed, and I must confirm that any other part matches the generic constraint. A test should save with each mode set and assert which event fires, and that exactly one of them is published.